The negative-wrapping helper in the vector extensions returns l instead of 0 when t is a negative exact multiple of l. For example, t = -4 with l = 4 gives 4, which is outside [0, l) and breaks any index or phase built on it. It should give 0, and the doc comment should say so. Vector3 also needs a component-wise sign, matching the one Vector3Int already has.

RepeatWrapNeg handles negative t by taking z = Mathf.Repeat(-t, l) and returning l - z. When -t is an exact multiple of l, z is 0, so the result is l itself. The doc comment even records this as documented behavior, but it goes against the promise of [0, l). I'll make the negative branch return 0 when z is 0 and l - z otherwise, and rewrite the comment to say t = -4, l = 4 gives 0. The zero-or-negative l guard returning -1 and the positive path through Mathf.Repeat stay as they are. Tests should pin t = -1 → 3, t = -4 → 0, t = -8 → 0, positive t unchanged, and l <= 0 → -1. Callers that relied on getting l back probably need a look.

Other code will use Sign on a Vector3, and only the Vector3Int overload exists today. I'll add a Vector3 Sign built from Mathf.Sign per component. Mathf.Sign returns 1 for zero, so a zero component maps to 1, not 0, and a test should record that. I'm also making the class partial so further extension members can live in separate files.